Tuning values and fixed screen positions, such as effect lifetimes, the extra-attack and healing-sphere item IDs, the number of hospital bonus buttons, the hospital and other screen positions, diamond prices, store product IDs and screen IDs, are currently read off the main game manager class, JuegoManager. That class mixes runtime state, like the current screen, with static configuration, which makes it hard to find and adjust settings. The goal is for these settings to live in one dedicated configuration place and for callers in the particle/effects code and elsewhere to read them from there, with no change in behaviour.

In the Particulas class, the attack-effect and state-icon helpers schedule their own destruction through GameObject.Destroy, using JuegoManager.TiempoMaxMostrarAttackEffect. StateAnimation uses JuegoManager.TiempoMostrarEffectEstado instead. PrintAttacksExtra checks the player's inventory against JuegoManager.VictoriasBotonesExtraAtake1, 2 and 3 to pick a count of extra buttons (1, 3 or 5). The hospital helper checks JuegoManager.VictoriasEsfercaCura, then loops JuegoManager.NumeroBotonesExtraHospital times and places BtnTipe2 at JuegoManager.Hospital_Position with z 13. All of these are fixed settings, but they sit on the same class that holds live state such as JuegoManager.Pantalla.

The fix is to move that static data into a Configuration class and repoint every reader to it. One alternative is to leave the fields on JuegoManager and have Configuration forward to them. That would keep two names for the same value and would not really separate anything. Another is to make the settings instance data on a MonoBehaviour. That would change how every static call site reaches them, which is a bigger change than needed. A plain static holder keeps each call site to a one-token edit. Runtime state stays where it is: in the other files, JuegoManager.Pantalla and JuegoManager.MoveCameraInmediate are still used and only their arguments come from Configuration.

In this file the edits are mechanical. The delay arguments, the TieneObjeto arguments, the loop bound and the hospital position now come from Configuration. The logic stays exactly as it is: the order of the inventory checks, where the highest owned item wins; the z offset of -1 on state effects; the z of 13 and the Euler rotation of (90, 180, 0) on hospital buttons. I need to be careful that the values move verbatim, including their types. Hospital_Position is read through .x and .y, and the VictoriasBotonesExtraAtake values go into TieneObjeto, so their types must stay what those calls expect. I should also check whether any of these values is assigned at runtime, not only read, because that would argue for keeping it on JuegoManager.

Every other file that reads these values has to switch too. That includes EstilosColores and AccionesBotones for prices and positions, and Button for the PagoTeraCoins product IDs and screen ints like IntBatalla and IntAventura. Probably other scripts still reference removed JuegoManager fields, and the compiler will list them once the fields are gone. Serialized scene data is not a concern as long as the fields were static.

For verification, the main check is a clean compile with no remaining JuegoManager references to the moved names. A test should pin down that each Configuration value equals the former value: the effect lifetimes, NumeroBotonesExtraHospital, Hospital_Position, the prices and the product ID strings. A simple play-through should confirm that effects still disappear on time and that hospital buttons appear only when the healing item is owned.